System messages such as the "prop placed" confirmation are posted to whichever notification path and priority each feature picked. They appear in different screen spots and rank inconsistently. They should all arrive through one system-message channel with a consistent priority scale.

When a prop is placed successfully, this code builds a localized message from the string table, formatting in prop.Name. It uses the project fallback settings for missing translations. It posts the message as a SystemMessageFormat to NotificationPath.PlayAreaTopLeft at Priority.Critical, then refreshes the inventory UI. Other features send the same kind of payload to System, Log, UI, ToastPopup, LocalTop and other paths, at tiers like Medium, Mid and Important. So where a system message shows up depends on who wrote the call, not on what it is. I want every SystemMessageFormat to go to the dedicated system-message path. Critical fits best as Urgent on the consolidated priority scale.

I could leave each call site alone and forward the old paths somewhere central. That would keep the scattered choices alive and hide them. Changing each call site is clearer. The message text, its arguments and the success-only Refresh stay exactly as they are. Only the destination and the priority change. Other call sites across the project need the same rerouting. One SM_NotEnoughSlot call in the item-get utility still passes NotificationPath.System and probably needs a look. A test should place a prop and assert that exactly one SystemMessageFormat carrying the prop name arrives on the system-message path at Urgent priority, and that the inventory refresh still happens afterward.